In the helper that finds the Windows SDK install folder, the local holding the opened `SOFTWARE\Microsoft\Microsoft SDKs\Windows` registry key is called `version`. That name misleads readers, because the key is the SDK root and not a version. It should be named for what it holds, and behaviour must stay the same.

The method opens the 32-bit view of HKLM and then opens the subkey at the path held in `sdkKey`. If that key exists, it reads `CurrentInstallFolder` with an empty-string default and returns the result. The opened key is stored in a variable named `version`, so whoever reads the null check and the `GetValue` call will expect a version number or a versioned subkey. It is really the SDK root key. `sdkKey` is already used for the path string, so I'll call the key `sdkRegistryKey`. That keeps the path and the opened handle apart, and nothing about the behaviour changes.

The same kind of cleanup is happening elsewhere: `vcxproj` becomes `projectName`, `devProp2` becomes `deviceProperty`, and `evsIdePath` becomes `idePath`. This rename belongs with those. Its scope is only this method, so no callers need to change. The `using` declaration, the null guard and the default value all stay as they are. A test would only need to show that the method still returns the same folder, or an empty string when the key is missing. Since nothing changes in behaviour, that is probably best confirmed by building and running the existing checks.